The visual editor gives no way to add elements to a visualization. Opening the tool box next to a visualization editor shows nothing usable for it, so the installed visual elements, such as the simple rectangle element, cannot be placed on the page. The tool box should list the elements installed for the active visualization profile, grouped by category. Dragging one onto the editor should create an element of that type with its top left corner at the drop point, give it a name not yet used in the visualization, and select it. Without this, a visualization can only be built some other way.

Today the VisualEditor control draws the background and the elements, selects by click, moves by drag and resizes at the modify point, all with its own undo history. It implements IEditorView, IVisualEditor2, IOfflineEditorRenderer2 and IPropertyViewModelProvider. It implements nothing the tool box can ask for items, and it does not set AllowDrop, so a drag from the tool box is refused. Adding a new element has no path at all, which is the gap to close.

The tool box probably asks the active editor for IHasToolBoxItems, so I make the editor implement it. ToolBoxItems returns what the element repository says is installed. I keep that list on the repository side: VisualElementToolBoxItem wraps an IVisualElementIdentification, and its static GetInstalledElementItems walks Common.VisualElementRepository.AllInstalledElements. It makes one VisualElementToolBoxCategory per category text. Elements without a category go under a default category string. The editor just forwards. That keeps the editor from knowing about identifications, categories and icons, and the item can also serve as the drag data.

For the drop, I set AllowDrop in the constructor. I override OnDragEnter and OnDragOver so they offer Copy only when the data holds a VisualElementToolBoxItem, and None for anything else, so that foreign drags such as files are refused. OnDragDrop takes the item and calls GetObjectToModify. If either is null it does nothing, which covers a read-only or missing object. To create the element I fetch the IVisualElemCreatorFactory through ComponentManager.Singleton.CreateInstance with its own factory GUID. I ask that factory for a creator by the identification's TypeName and have the creator build the element under a chosen instance name. Going through the creator factory, rather than instantiating element classes here, keeps the editor independent of the element implementations.

The instance name starts as the type name. If FindByName finds a clash, compared case-insensitively, I append _1, _2 and so on until the name is free. Placement uses PointToClient on the screen coordinates from DragEventArgs. I read the element's current rect with GetRect and Offset it by the difference, so the top left corner lands on the drop point whatever default rectangle the creator gave it. I do not correct for AutoScroll here, so a scrolled editor probably needs a look later. Then I add the element to the VisualElemList and Select it, without extending the selection. I also need to check whether the undo history should record this insertion the way it records moves. Select and the list add are what the move code already relies on for redraw.

Elsewhere, the tool box command has to open a view docked at the left beside the editor, and the editor must stay the EditorViewInFront. The repository has to gain the VisuToolbox namespace, and a resource string is needed for the default category. The toolbox listing may contain a row besides the element row, so the tests should not assume one row per element.

The test should open an editor and run the tool box command. It then checks that both views are visible and the editor is still in front, and that the list has a VisuFbElemSimple row. It takes the editor's single ToolBoxItem and wraps it in a DataObject at screen point (200, 150) of the editor. It invokes OnDragEnter and expects Copy, then OnDragDrop and expects exactly one selected element. That element should sit at (200, 150) and be named VisuFbElemSimple. A second drop giving VisuFbElemSimple_1 would pin down the renaming.